The user-filter data access code uses names too terse to read. The static array on tblUserFilterDataTable that lists the filter's string column names is called just Strings, so it is not clear it holds column names. In tblUserFilterTableAdapter's Insert method, the array of parameter values and the array of SQL placeholders are called v and p. Anyone maintaining the INSERT has to work out what each one holds. I want these renamed to say what they contain. Behaviour must not change: the same columns, the same parameter order and the same SQL.

Today tblUserFilterDataTable exposes an internal static string array named Strings. It lists the string-typed columns of tblUserFilter, starting with ReleaseCode and ReleaseGroup. The constructor loops over it to add each as a string column. The table adapter in this file also reads it, joining it with ", " into the static Columns string for the INSERT statement. Insert builds an object array v of every argument, with the string fields first and then UserId, AmountFrom, AmountTo and FilterRangeId. It fills a parallel array p with "@p0", "@p1" and so on, and passes both to Exec. None of this is wrong. The names just don't carry meaning. "Strings" reads like a set of string values, not column names, and v and p force the reader to look back and decode them.

I'll rename Strings to StringColumns, v to values, and p to placeholders. The array is internal, so other uses may exist elsewhere in the assembly. The constructor loop and the Columns initializer here are the two I know of. I still need to search for any other reference before renaming, or the build breaks. Adding a more readable alias and keeping the old name is possible, but it leaves two names for one thing, so a straight rename is cleaner.

The risky part is order. The INSERT column list is Columns followed by UserId, AmountFrom, AmountTo, FilterRangeId. It lines up with values only because the string arguments in the array follow the same order as the column-name array. VendorFrom, VendorTo and the rest come after the account-assignment fields in both. I won't reorder anything. Only identifiers change, and the loop bound stays placeholders.Length, which equals values.Length.

Since nothing changes behaviour, the compiler is the main check. A test should still pin down that the generated INSERT lists each column once, in the expected order. It should also check that the number of placeholders matches the number of values. An insert round-trip should then read back each field under the right column, which would catch any accidental shift.